The worlds test fakes leaving a world. When the player presses Go for a kept world, the test builds its own start screen and clears the local player by hand. It never checks that leaving really takes the player and brings up the game's start screen. It then hands back the same player object as if nothing had happened. This means the test can pass even when the real log-out does not happen. The test should follow what the game actually does: leave the world, show the real start screen, then join again with the saved character. Afterwards the session should be left with a usable local player.

Today the Go part of the worlds test clicks the world's button and Go, checks the "leaving for" message, and checks that the window is closed. After that it stops trusting the game. It makes a FejdStartup object by hand and wires up m_mainMenu, m_loading and a m_joinIPAddress input field. It sets Player.m_localPlayer to null to "show" the start screen. It runs frames and checks that the address and password were typed, then puts the old `me` back as the local player before expecting "Worlds: arrived.". The finally block also puts `me` back. So the test never proves that Go logs out: a mod that only printed and closed the window would still get through the start-screen steps.

The fix is to let the game do the leaving and assert what a real log-out leaves behind. That means Player.m_localPlayer is null right after Go, and the start screen is FejdStartup.instance, not one the test made. The password dialog is still made by the test, because it only appears once a join is under way. The checks on the typed address, the active loading panel and the password being sent stay the same.

Coming back is harder. After a real log-out the old player object is gone, so putting `me` back no longer makes sense. The game would make a new local player from the saved character. I want the test to do the same. Before pressing Go I save the character into a ZPackage and note the current position as `home`. Then a small helper makes a fresh "Player" GameObject at that position with a ZNetView and a Player, and loads it from a copy of the saved bytes. I load from a copy so the same package can be used again in the finally block. The helper returns the new player, which becomes `me` for the rest of the test.

Cleanup needs care. If the test fails after Go but before the rejoin, there is no local player, and later tests that use Player.m_localPlayer would break. So the finally block rebuilds the player from the save, but only when there is no local player and a save exists. If the test fails before the save, it leaves things alone. The finally block still destroys `fejd`, which is now the game's own start screen object. I should check that this is really wanted and does not harm later tests that expect FejdStartup.instance. I also need to check that the test harness actually performs the log-out and the start screen, since the test now depends on that.

The test should pin down that Go makes no local player exist and leaves a FejdStartup.instance. It should also check that the start screen fills in "127.0.0.1:2456" and turns on loading, that the password "hunter2" is typed and OK is pressed, and that "Worlds: arrived." is printed once a rebuilt player exists. This fits the other tests, which now let the game respawn a dead player instead of calling OnSpawned by hand.